Asset Tracking projects in the list offer only Capture and View. Users have no way to correct a captured asset's name or QR code. They need an Edit action on asset projects in which Cancel discards changes and Save shows the new values and uploads them on refresh.

Today ProjectDataTemplateSelector returns ValidReconTemplate when the item is an ElementReconProject and ValidStandardTemplate for everything else. Asset projects therefore never get ItemTemplateWithEdit. That cell already builds an Edit label and a command for it, but neither is attached to the layout, so there is no edit path at all. Fixing this needs two things. The cell has to add the edit label to buttonLayout and attach editCommand to it. It should also await RefreshCache before it pushes CaptureAsset. The selector needs a third template property, ValidAssetTemplate, and an `is AssetProject` check placed after the recon check. I keep the existing odd Equals-cast test for recon as it is.

I add a property rather than constructing the cell inside the selector. That keeps the same pattern as the other two templates. It probably means the XAML or page that builds the selector must also set ValidAssetTemplate, and that still needs a look, because an unset property would hand back null. A test should capture an asset and then open Edit. It should check that Cancel keeps the original name and barcode, and that Save shows the new name and QR code. After Refresh, the capture should be Synced and the server state should hold the edited values.